Gradle settings files that list subprojects without a leading colon, such as include 'app' or include("lib", "core"), currently report none of those projects as workspace members. Gradle treats these the same as the colon forms, so both styles should resolve to the same member directories. Mixed lists and multi-line include lists with commas must keep working.

Right now the GradleInclude regex only accepts quoted arguments that begin with a colon. GradleSettings then splits the captured run on commas, trims quotes and keeps only entries that start with ':'. Any include written as 'app' is never captured, and if it were, the filter would drop it. I want the colon to be optional in the pattern. The filter should then keep any entry that still has text once leading colons are trimmed, which also throws away a bare ':'. The mapping stays as it is: strip leading colons, turn the remaining colons into '/', and resolve under root.

Making the colon optional loosens the pattern. The old separator was \s*,?\s*, which can cross a newline with no comma. Once any quoted string counts, that would let an include run swallow quoted text that starts a later line, for example a following statement that begins with a string. So after each argument I allow only spaces and tabs, unless a comma follows. With a comma, any whitespace, newlines included, can come after it, so multi-line comma lists still work. Tests should cover include 'app', mixed include(":a:b", 'c'), a comma-continued list across lines, a quoted string on a later line that must not be captured, and a bare ':'.